Two competition-listing methods here, GetAllCompetitionsPro and the method that follows it, each append three competitions by raw numeric ids: 47, 49 and 50. Nothing in the code says which competitions these are, except that the comments call them "extra competitions". The same ids are repeated in both places, so a change to one can easily miss the other. Other services in this namespace are moving from literal ids to named ones, such as the NBA id. These three should be referred to by name too, so the code reads clearly and stays consistent. What each list returns must not change.

Right now GetAllCompetitionsPro and the method after it end the same way. Each calls RechercherChampionnatParId with ids 47, 49 and 50 and the flag false. When a lookup returns something other than null, the method looks that id up a second time and adds the result to the list. This happens whatever the jouable filter says, as the comments explain. The ids appear twice per competition in each method, so twelve bare literals carry three meanings between them. The ids are used in the same order in both methods.

Nothing in the code ties those numbers to a competition. A reader has to know from outside that 47 is the Euroleague, 49 the Eurocup and 50 the Eurochallenge. Elsewhere in this namespace the NBA id 44 is being replaced by Championnats_CONSTANTES.ID_NBA in the draft, trade and ranking code. So the natural fix is to refer to these three through the same class, as ID_EUROLEAGUE, ID_EUROCUP and ID_EUROCHALLENGE. One place then owns the values, and both methods read them from there. I qualify the name in full as CONSTANTES.Championnats.Championnats_CONSTANTES. The other service uses the short name, but the full form avoids depending on a using directive in this file. I could tidy that later if a using turns out to be harmless here.

This is a rename of values, not a change in logic. The constants must hold exactly 47, 49 and 50, and each must sit in the position its literal held. A swapped pair would quietly reorder the list or add the wrong competition. The double lookup, the null checks, the order and the false argument all stay as they are, so I do not mix behaviour changes into this work. If the constants do not yet exist in Championnats_CONSTANTES, I add them beside ID_NBA. Other places that still use these three literals probably deserve the same treatment, and I still need to search the project for them.

A test should pin down the outcome. When all three competitions are in memory, both methods end with them in the order Euroleague, Eurocup, Eurochallenge. When any of them is missing, it is left out and the others still appear. A simple check that each constant equals its old literal would also catch a mix-up.